On devices that run below the clip's frame rate, the video player advances several frames per update and can skip a loop block's exact end frame. The block then never ends, and playback runs past it into later animations. A skipped end frame should still end the block.

Right now the update reads player.frame into currentFrame. It detects the end of the current block only when currentFrame.Equals(currentAnimation.endFrame). That holds in both branches: the one that switches to nextAnimation when transitionToNewLoopBlock is set, and the one that raises LoopPointReached otherwise. When the frame step is coarse, for example a 30 fps clip on a 15 fps update, the frame moves two at a time. An odd endFrame is then never seen exactly, neither branch fires, and the video plays on into whatever follows, such as the presenter's JumpOut clip.

The fix is to treat any frame at or past endFrame as the end, in both branches, so they stay consistent. Because SetVideoFrame jumps back to a startFrame below the end, a >= check does not retrigger on the next update. I want a test that steps at 1/15 s from the home screen. It should check that the presenter keeps playing and never shows a frame past JumpOut's start.